The purchase form misbehaves in several small ways. When the user-role check returns branch ids, only the first character is used, so a branch with an id of 10 or more is picked as the wrong branch. Errors while refreshing the client after it is created are silently swallowed. Leaving the project or payment-term combo empty crashes on validation and price calculation. Dialogs opened for vouchers, salespeople and payment terms are never released. The form should pick the right branch, report errors, tolerate empty combos and free its dialogs.

The branch pre-selection runs `Exec VerificaUsuarioRol` and gets back text such as "3,7". The whole text feeds the branch filter, but `idSuc` comes from `iSuc.Substring(0, 1)`. That is fine while every id has one digit. For "12,7" the form selects branch 1, writes 1 into `drCompra["idSucursal"]`, and still filters on 12 and 7, so the chosen branch and the filter disagree. The comment there even admits that ids get cut to their first digit. The fix is to take everything before the first comma with `iSuc.Split(',')[0]`. A single id like "12" has no comma and gives back the whole string, and the empty case is already guarded by `iSuc != ""`. Any spaces in the text are probably handled by `Convert.ToInt32`, though I should confirm what the procedure actually returns. I'll rewrite the comment so it no longer describes the truncation.

That same block sits inside a try whose catch is empty, so a failed conversion, a bad combo value or a failed refresh leaves the form half-filled with no sign of why. I'd rather show `ex.Message` in an `XtraMessageBox` with an error icon, matching the rest of the DevExpress UI. I'm not adding logging here, since I don't know of an existing helper for it.

`cmbProyecto_Validating` casts `(int)cmbProyecto.EditValue` once FTRPBP is set. An empty lookup combo holds null or DBNull, and unboxing either throws while focus is leaving the control. I'll keep the short-circuit the comment describes and add checks for null and `DBNull.Value` before the cast. When the project is empty, the subproject source is simply not reloaded, which matches the existing "not greater than zero" path. The payment-term lookup in the price calculation has the same unboxing problem with `(int)cmbFormaPago.EditValue`. There I'll fall back to 0 when the combo is empty. I still need to check what the FCPCPG price query does with a 0 payment term. Probably it means "no term", but I should confirm it doesn't return a misleading price.

The voucher form `fr`, `RolPersonal frVend` and `CompraFormaPago frFP` are all shown with `ShowDialog`. A modal form is hidden, not disposed, when it closes, so each open leaks its handles until garbage collection. Calling `Dispose()` right after use is enough. For `fr`, it has to come after `fr.stComprobante` is read into `drCompra`. `frVend` and `frFP` are not read after closing, since the combos are reloaded from the database. A `using` block would also dispose the form if `ShowDialog` threw, but that would mean re-indenting these handlers. An explicit call keeps the change local, so that is what I'll do.

Nothing else needs to change with this. The procedure names and query strings stay as they are, and the client-selection line after the refresh is left alone.

Tests should cover the branch parsing: "3,7" gives 3, "12,7" gives 12, and "5" gives 5, with the filter still built from the full text. With FTRPBP on, tabbing out of an empty project combo must not throw. Recalculating a line with no payment term chosen should run the price query with 0 rather than crash. Forcing an exception inside the client refresh should show the error dialog instead of doing nothing. Opening and closing the three dialogs repeatedly should not keep growing the form's handle count.